On the Delivery form, entering an order number does not reliably fill in the order time (TXTOT). The form cuts the time out of a formatted date-and-time string by character position. When the value is rendered without a time part, as Mono does for a midnight date, the cut fails and the user sees a message. The form should show the order's real time every time.

The Delivery test loads an order, enters "1" in TXTONO, and then checks only the patient name and status. The comment above that step explains why. The form takes the text of the order's date or time value and cuts past the first 11 characters to get the time. Under Mono's binding, a midnight value shows as a date with no time, which is shorter than 11 characters. The form then shows a message and carries on, and the test simply answers OK to it. The fault is that the code depends on how a DateTime happens to be turned into a string. I want to read the time from the value itself, or format it explicitly, rather than take a substring whose length changes with the runtime and culture.

Once that works, the test should prove the time actually arrives. I plan to assert that TXTOT, trimmed, reads "10:00:00", alongside the name and status. For that, the order fixture probably needs to store a non-midnight time such as 10:00, so that helper needs a look too. A midnight or missing time should also produce a sensible value with no message box. The save step after it, the OD, balance, user and delivery-date checks, and the REC_NO check all stay the same.